Exported documents name the font family the report asked for, even when the system lacks it and the text was measured and drawn with a substitute. The export can use the family that is actually drawn, but the System.Drawing-based text metrics provider cannot tell it which family that is. The output should name the same family the layout was measured with.

TextMetricsProvider measures text through System.Drawing, which looks fonts up by family name and quietly substitutes when a family is missing. The fonts of the fonts factory carry no font data, so only System.Drawing knows which family really stands in. The export code keeps the requested family when it has no resolver or when the resolver returns a blank name. I give it the answer from the same source that measures the text, rather than a separate lookup table that could disagree with GDI+ or libgdiplus. To do that, the provider implements a small resolver interface. Its method creates a System.Drawing.Font at size 10, returns FontFamily.Name and disposes the font.

Null or whitespace input returns null, so the caller keeps its fallback. The export call site must use the interface's new method name. Tests should check three cases: an installed family comes back unchanged, an unknown family gives a non-empty substitute, and blank input gives null.